The bounty-quest detail test sends a fake server reply whose monster and description IDs (910121 and 910122) probably no longer match entries in the current game text data. The test may then check the lab1 label against a text that does not resolve to a real monster name. The test should use IDs that exist in today's data, so that it checks what players actually see in the bounty detail panel.

The UseBounty script waits for MSGC2S_QUERYREWARDQUESTDETAIL and shows _UIRoot/UIXuanShang. It then sends a faked MSGS2C_QUERYREWARDQUESTDETAIL with nMonsterID=910121 and nDescID=910122, shows the bounty panel and clicks btnRefresh. The test then asserts that lab1 shows Text(910121), lab3 shows "100", and labRefresh shows Text(160063) formatted with 1. The lab1 check uses the same monster ID as the message, so it only means something if that ID maps to a real localized string. My working assumption, which I still need to confirm against the text tables, is that the monster and description entries now sit under 1010121 and 1010122. If so, the old IDs likely resolve to nothing useful, and the assertion is weak or wrong.

The fix is to change both places together: the monster and desc IDs in the sent message, and the ID passed to Text in the lab1 assertion. Changing only one would compare against a different string. I could make the test pick up the ID from the data at run time, but the script is a fixed command string, so using literal IDs keeps it consistent with the other hard-coded values around it. I leave the other fields (group 40, quest 4001, star level, rewards, refresh cost) and the remaining assertions as they are. I should check that 1010122 exists as a description entry, even though no assertion reads it.